Several tests repeat the same reflection steps to make the main window hold the test printer's certificate, so its verified behaviour can be checked. The setup should live in one shared place, so that any change to how the window stores certificates needs one fix, not several.

Right now two tests do the same thing by hand. Each one builds a Telviro.Certification.Certificates, asserts that LoadCertificate accepts PamiecTestowa.Certyfikat, and then uses reflection to write it into the private certData field of GlowneOkno on okno.Okno. One test does this after a signature-verification failure, then checks that the receipt no longer says "DOKUMENT NIEZWERYFIKOWANY". The other does it before pointing txtOffCertPath at a written .cer file. Copying the field name and binding flags around is fragile: a rename in GlowneOkno would break each copy separately.

The window wrapper already reads private fields through reflection and exposes Kontrolka, so a method there that means "certificate accepted" fits naturally. I don't want to add a production setter only for tests. The Assert on LoadCertificate stays inside the helper, so a bad test certificate still fails the test. The flags stay NonPublic | Instance, so behaviour is unchanged. Other tests may also set certData by reflection and still need a look. The existing assertions about the receipt and printout text are what check that nothing has moved.